The search-expression validation method that checks an attribute, operator and value is hard to read and does wasteful work. Its two result flags are named flag1 and flag2, so a reader has to trace each one to learn which means "the value is valid" and which means "the operator is supported". Every branch also creates a throwaway expression-helper instance just to get its Type. I want the method tidied so that its intent is clear and it stops building objects it never uses. Its behaviour, exception codes, parameter order and check order must all stay exactly as they are.

The method sets up a one-element array of parameter types and a helper Type. It then branches on searchAttribute.AttributeType. Each branch records the expected CLR type of the value, picks the matching expression-helper class, and sets a boolean for whether searchValue fits, except that FieldType with an operator other than IsNull or IsNotNull tests the attribute name instead. After the branches it calls CheckMethodExists with the helper type, the operator name and the parameter types, and that result goes into a second boolean. An unsupported operator throws UnsupportedSearchOperation first. An invalid value throws InvalidSearchValue second.

The problem is how this reads, not what it does. flag1 and flag2 say nothing about their meaning. Every branch does something like "new BoolExpressionHelper()" and then calls GetType() on it, which allocates an object only to read its Type. The reflection lookup needs only the Type, so typeof(BoolExpressionHelper) and the others give the same value without running a constructor. For EnumExpressionHelper<int>, typeof(EnumExpressionHelper<int>) is the same closed generic type that GetType() returns on an instance.

The one point that needs care is the constructors. If any helper's constructor had side effects, dropping the instantiation would change behaviour. These classes are probably simple stateless helpers, but I should look at their constructors before I rely on that. If one does register something or set static state, I leave that branch as it is. GetType() on an instance returns its runtime type, and since each variable is declared as the exact class it is built from, typeof gives the identical Type. Nothing about method resolution in CheckMethodExists changes.

I am renaming flag1 to isValueValid and flag2 to isOperatorSupported, because those names state exactly what the two throw conditions test. I considered a bigger restructure: a dictionary from attribute type to (helper type, parameter type, validator), or a switch statement. That would also change how an unmatched attribute type behaves. Today it leaves type null and hands null to CheckMethodExists, and a rewrite could easily alter that by accident. A rename plus typeof keeps the control flow identical and makes the change easy to review. The existing comments stay, including the one on the order of the exception parameters.

Edge cases must keep their current behaviour. The date, date-time and domain-id branches still accept anything whose ToString parses. FieldType with IsNull or IsNotNull still requires a null value. FieldType with any other operator validates the attribute name, not the value. The operator check still runs before the value check, so an unsupported operator wins when both are wrong. The unmatched-attribute-type path, where type stays null, is not something this method guards against, and I will not change it here. Nothing outside this method should need editing, since the signature and exceptions stay the same.

Tests should pin down the following:
- For each attribute type, a supported operator with a valid value passes.
- A wrong value raises InvalidSearchValue with attribute then operator.
- An unsupported operator raises UnsupportedSearchOperation with operator then attribute, even when the value is also invalid.
- FieldType IsNull with a non-null value fails.
- A date string passes for DateType.
- The EnumType branch still resolves methods on EnumExpressionHelper<int>.